In Cribbage, two things go wrong. First, a card drawn from the pile to a stack sometimes lands face up when it should not. Drawing turns up the next card left in the pile, and the drawn card carries a face-up state it should not have. Second, the game keeps dealing new rounds for as long as the draw pile has cards, so it ignores the configured final round. The game should end after the last round, whether the player finishes counting or gives up during the discard. Otherwise games run longer than they are meant to.

In the helper that draws a card to a stack, I play the drop sound and impact, then call addCard, pickup and drop(stack, true). As I understand it, PlayingCard.drop flips the top card of the stack it leaves. That is what turns up the next card in the pile, and the card being moved is not put into a known face-down state before it travels. Calling hideFace on playingCard just before stack.addCard gives the card a defined state. burnDrawCard's summary says it follows "the same source order as drawCardToStack, but the card goes face down", so once the draw helper hides the face itself, that note is misleading. I'm cutting it down to say the burned card is out of play for the round. Whether burnDrawCard still needs its own hiding, and whether some caller expects a face-up card from the draw helper, still needs a look.

For round flow, three places decide between finishRound and ending the game using only drawStack.numCards() > 0. Two are the branches in requestNextCountingCrib after handSummaryView.hide(), one with a crib and one without. The third is undo during State.DiscardingCrib, which gives up the round. All three should also require game.stage < game.stageMax. I'm putting the check at each call site rather than inside finishRound because finishRound is a coroutine. At that point the caller has already chosen between continuing and ending, so the choice belongs at the branch. The doc comments on requestNextCountingCrib and the undo case need updating to match.

Edge cases: the 71-point end and the muggins path come before these branches and stay as they are. When stageMax is reached with cards still in the pile, the game ends. Tests should pin that reaching stageMax ends the game after counting, both with and without a crib. They should also show that undo in DiscardingCrib on the last stage ends the game instead of dealing. Finally, a drawn card should not arrive face up.